The signed-out user name should show the localized login text. Today only the user-info object built at startup gets it. Any user-info object created later starts with an empty name, so the menu can go blank. Every new signed-out user info should show the login text.

At startup, after loading the language, the app assigns FindResource("MainWindowMenu_Login") to ShareData.UserInfo.UserName once. UserInfoModel itself starts _userName as string.Empty. So the login text belongs only to the instance that exists at that moment. Any UserInfoModel created afterwards, probably when the user info is reset, shows an empty name. The model must not depend on WPF, so it cannot call FindResource itself.

My plan is to give UserInfoModel a static Func<string> LoginText that defaults to returning string.Empty, and to initialise _userName from it. Startup then sets LoginText to a lambda that looks up the resource. I use a delegate rather than a cached string so each new instance looks up the text when it is created, under whichever language is loaded then. An existing instance does not refresh when the language changes later.

Because I drop the direct assignment to ShareData.UserInfo.UserName, I still need to check when that object is constructed. If it is built before LoginText is set, its name stays empty.

A test should check two things. A UserInfoModel created without setting LoginText has an empty UserName. Once LoginText is set, a new instance's UserName equals the returned text.